Cloning a Calculations object gives a copy that does not match the original. The cable number is probably not kept as it was, and the heat-up and cool-down point data goes missing. Code that works on a copy then shows or computes different results. The copy should keep all of this state unchanged.

The clone method builds the copy by serializing this instance and deserializing it. It then copies by hand the members that do not survive that round trip. The cable goes through the Cable property setter. That setter probably does more than store the value, for example resetting or working out the cable number again, so the copy's m_iCableNumber can drift from the original. HeatUpPoints and CoolDownPoints are not copied by hand at all and are probably not serialized, so the copy loses them.

I will assign m_Cable and m_iCableNumber directly, which skips whatever side effects the setter has. I will also copy HeatUpPoints and CoolDownPoints over by reference, the same way HeatSinkOutputDesignList already is. Sharing those lists means a change to one object's points shows up in the other, which is fine if callers treat them as read-only. A test should clone a calculation that has a non-default cable number and both point sets filled in, then check that all of them match on the copy.